The device API endpoint code writes some type names out in full, such as the BENCHLAB_Core device type and the JSON HTTP result type. This makes the method signatures noisy and hard to scan. Please shorten them to plain type names without changing any endpoint behaviour.

Two signatures in the endpoint class carry fully qualified names. Map takes a List of BENCHLAB_Core.Device_BENCHLAB, and the private NotFound helper returns Microsoft.AspNetCore.Http.HttpResults.JsonHttpResult<ErrorDto>. Neither name needs the prefix for any reason I can see, so I want the short names Device_BENCHLAB and JsonHttpResult<ErrorDto>. The companion service file gets the same treatment for ComPortMonitor's ILogger. The meaning stays the same. NotFound still delegates to ApiErrors.NotFound with the same "No device with uid" message.

For this to compile, the file probably needs using directives for BENCHLAB_Core and Microsoft.AspNetCore.Http.HttpResults if it doesn't already have them. I'll check that, and also check whether the short names clash with anything else in scope. A second Device_BENCHLAB, or an ILogger other than the Microsoft.Extensions.Logging one in the monitor's file, would either fail to build or quietly bind to the wrong type. I'm shortening names rather than adding aliases because plain names read best. No test needs new assertions. The build should succeed, and the existing endpoint checks should still return the same list and the same 404 body.